Payment method identifiers such as the gift card, credit card, Klarna and PayPal IDs, and the checkout messaging names, are typed as raw string literals in several places across checkout. A typo in any one copy would quietly break a comparison or a message subscription, and nothing would flag it. We want each identifier defined once and every use to refer to that single definition. The order summary screen is one of the places that needs this. Behaviour must not change: the same payment method is shown, and the summary lists the same items, totals and discounts as it does now.

The order summary view model's Initialize picks the payment method to display by comparing PaymentMethodId against the literal "GIFT_CERTIFICATE" in two places. It takes the first payment that is not a gift certificate. Then, when gift cards exist and the negated GiftCardAmount is at least the bag total, it switches to the last gift-certificate payment. The same literal appears in the billing code, and "CREDIT_CARD", "KLARNA_PAYMENTS" and "PayPal" appear in the checkout manager. Each copy is its own chance for a typo.

I'll compare against named members on PaymentMethod: GIFT_CARD, CREDIT_CARD, KLARNA and PAYPAL. The MessagingCenter names move to Messages in the same way. Each constant must hold exactly the string it replaces, including the mixed-case "PayPal", because the server-side IDs don't change. That is why the gift card constant keeps the "GIFT_CERTIFICATE" value even under a different name. I'm not turning these into an enum. PaymentMethodId is a string that comes from the bag data, so string constants keep every comparison and the Payment initialiser for Klarna working as they do now. Other places that compare against these literals probably exist in files I haven't touched yet, and I should search for any remaining occurrences.

While I'm in this file, I'll inline a few single-use locals: the items projection, the awaited GetDiscounts result, and BagMgr.ShippingDiscounts in GetDiscounts. The deep-link dictionary conversion elsewhere gets the same treatment. Evaluation order stays the same. GetDiscounts is still awaited before HasGiftCards is set, and shipping discounts are still appended after promotions. The gift card switch still uses >= on the negated sum, and when it doesn't apply, FirstOrDefault can still yield null exactly as before.

A test should check that a bag with a credit card and a gift card below the total shows the credit card. It should also check that when cards summing to at least the total are present, the last gift-card payment is shown. Finally, it should confirm that the discount list keeps its order with shipping discounts last. A separate check that each constant equals its former literal would catch a changed value.